The ReportEditor code has many redundant casts. Examples are upcasting a Figure to AnchoredBlock before reading Blocks, casting a BitmapImage to ImageSource before assigning it, and wrapping arguments in (Block), (Inline) or (Paragraph) where the compiler already knows the type. They make routine logic harder to read and review. The code should use plain member access and assignment with behaviour exactly unchanged, so later maintenance of the table, figure and image-handling paths is easier.

In this utility file, the routine that swaps a table inside a figure for a "Table" + count placeholder paragraph reaches the figure's block collection through ((AnchoredBlock) oFigure).Blocks. It also passes (Block) rTable._table and a (Block)-cast new Paragraph((Inline) new Run(...)) to InsertAfter. The same upcast appears where it reads the first block of the figure as a Table. Figure derives from AnchoredBlock, Table and Paragraph are Blocks, and Run is an Inline. So every one of these casts is an implicit upcast the compiler already performs. In the two image-loading branches, a BitmapImage is cast to ImageSource before being assigned to Image.Source, which is again only an upcast.

I'll drop these casts and leave the real downcasts alone, such as (Image) ((BlockUIContainer) block).Child and the as-Table check. Removing an upcast cannot change overload resolution here, because InsertAfter, Remove and the Paragraph/Run constructors take exactly the base types. Behaviour stays the same. That includes the lone-empty-run cleanup on the paragraph after the figure's block, the first-block-only table search, and the Add that throws on a duplicate image name.

Other files get the same treatment: the Tag access via FrameworkContentElement, the (PropEditDouble) and (int) casts, the (ILogicalUnit) casts and the `as string` on ToString. Each of those should be checked to confirm it is truly redundant for its declared type. No new test is needed beyond the existing ones still passing. A quick check that table-to-placeholder replacement and image reloading still work would confirm it.